The script engine's expression evaluation for `+` and `-` is hard to follow because of its naming. In the expression loop and the operator helpers, the accumulated value, the two operands and the converted right-hand value all have generic numbered names like `obj1`, `obj2` and `obj`. A reader has to trace each one to see which is the left operand and which is the right, even though the left operand decides the result type. I want these names to say what each value is, so the type rules are easier to check and extend. Behaviour and error messages must stay exactly the same.

Today `processExpression` reads a first object and keeps folding `+` or `-` terms into a running value called `obj1`. `processPlusOp` takes `obj1` and `obj2`. It errors if the first is null. It then branches on whether the first is a `java.lang.Integer`, a `java.lang.Float` or a `System.String`, and converts the second operand to that type into a local that each branch calls `obj`. Any other left type produces the "Bad + operand type" error. The comment already says the left operand's type sets the result type. But `obj1`/`obj2` don't tell the reader which is left and which is right, and the local `obj` is easy to mix up with them.

So the fix is naming only. The running value in the expression loop becomes `result`. The operator parameters become `left` and `right`. The converted right operand in each branch becomes `converted`. I'm using the same parameter names in `processMinusOp` so the two operator helpers read alike when subtraction gets written. I considered a larger cleanup, such as pulling the three conversion branches into a shared helper. I'm not doing that here, because mixing structural changes into a rename makes it harder to confirm nothing changed. The types, casts, `convert` calls and `error` calls stay as they are.

The error texts mention "First + operand" and "Second + operand", and I'm leaving them untouched. Scripts or tests may probably match on them, and they still read correctly with left/right naming. The bad-type message still takes the class name from the left operand through `com.ms.vjsharp.lang.ObjectImpl.getClass`, now called with `left`. `processMinusOp` still returns null unconditionally. That is a gap in its own right and needs separate work, not something to fold in here.

I need to check that nothing outside these methods depends on the parameter names. They are private and positional, so probably nothing does, but a quick search is cheap. I also need to make sure each renamed local stays scoped inside its own `if` block, as `obj` was, so nothing clashes.

Tests should pin down that behaviour is unchanged. `1 + "2"` should give the Integer 3. `"1" + 2` should give the string "12". A Float left operand should convert the right side to Float. A null left operand should raise the syntax error with the "First + operand is null." text. A right operand that can't be converted should report the matching "Second + operand can't be converted" message. An unsupported left type should produce the "Bad + operand type" message with its class name. Chained expressions such as `1 + 2 + 3` should still fold left to right.